The lazily created command behind MicroCourseCommand sits in a backing field whose name is misspelled, with a stray "p" in place of "m". It reads like a typo and makes the field hard to find when searching for the command. The field should be named to match its property.

The view model keeps its commands in private ICommand fields and creates each one lazily in its getter with the null-coalescing pattern. MicroCourseCommand follows that pattern, but its backing field is spelled _picroCourseCommand. That misspelling matters when someone searches for "microCourse" and finds the property but not the field that caches it, and it looks like a different concept. Behaviour is fine: the getter still builds a RelayCommand from MicroCourseCommandExec and MicroCourseCommandCanExec once and then reuses it.

The fix is to rename the field to _microCourseCommand, both in the declaration and in the getter. The public property name stays the same, so XAML bindings and callers don't change. The field is private, so other classes probably don't touch it, but I'll search the project for any leftover use of the old name. There's no behaviour to test beyond confirming that the project builds and that the property still returns the same instance on repeated calls.